The void helpers in FileEx (Copy, Delete, EnsureDirectoryExists, Move, WriteAllLines) probably fail to compile, because the compiler cannot tell which type their calls to Execute should use. The class should build again without changing what these helpers do.

Each void method in FileEx hands a lambda to the shared Execute helper. That helper is probably generic over the lambda's return type, and these lambdas do their file work and probably end by returning null only to satisfy that signature. A bare null carries no type, so the compiler cannot infer the type argument, and every one of these calls fails. The likely message is that the type arguments cannot be inferred from the usage.

The smallest fix is to name the type argument as object at each of the five call sites. The lambda bodies stay as they are. I could add a non-generic Execute overload that takes an Action, but I would still need to check how Execute handles retries and exceptions before adding one. An explicit object is local and keeps a single code path. I still need to confirm that the lambda bodies really end in return null. A useful test checks that each helper still does its job, for example that Copy creates the destination directory.